The tasks and pet storage screens open empty today. They have no rows to show the player's tasks, with their progress and rewards, or the player's pets and where each is kept. Both screens should list their entries the way the other list screens already do.

This setup pass on the prefabs already fills in list rows for other screens. For example, it builds the CommonActivityBuyItem rows of the summer buy content with Row and gives their buttons a BoxCollider. TaskUI and StorageUI now carry a wrapContent that their Start fills with TaskWrapItemData and StorageData. Their prefabs, though, probably have no row children under that wrapContent, so nothing is there to receive SetData. I want to build those rows here, next to the others, and not in each screen's Start. That keeps the screens free of setup code and matches how the summer screen is handled.

I guard on Screen returning non-null and on the wrapContent having no children yet, so running the setup twice adds no duplicate rows. Five rows for each list should be enough for what the tests show. The tests should pin down the shown rows' name, progress and reward text for tasks, and each pet's row in storage.